The pause menu buttons do not act when pressed: their action is deferred by half a second, and while the game is paused that delay may never run out. Also, restarting in mission mode clears the mission counters but never reloads the level. Both should work immediately in every mode.

The shared click handler disables the three buttons' BoxColliders and then calls the chosen method name through Invoke with a 0.5 second delay. Invoke runs on scaled time. If pausing sets Time.timeScale to zero, which is probably the case, the resume, restart or main-menu handler never fires. I'll call it with SendMessage instead so it runs in the same frame. The handlers live on this same GameObject, so SendMessage reaches them. Disabling the colliders first still blocks a second click. The menu loses its short visual delay, which is acceptable.

In the restart handler, Application.LoadLevel(a) sits only inside the first branch, the one that zeroes aa's mummy, chance and gold counts. The MyMission.mission branch resets its own counters but never reloads the level. I'll move the load after both branches so every mode resets first and then reloads. A test should press restart in mission mode and check that the level reloads with the MyMission counters at zero. It should also check that resume takes effect without advancing time.